The slot-count deduction for NQKQDVE probably fails on a door that has no panel type and no X or Z slot-distance parameters, even though such a door should fall back to the host wall's Rkdx. These doors need a correct slot count instead of an error.

The Qiang calculator sets the base count to one. It then reads "X轴开槽特征距离" and "Z轴开槽特征距离" through WrapReflector.GetParameter and parses both with Convert.ToDouble(...AsValueString()). Only after that does it check jccl, the panel type. If an element lacks either parameter, GetParameter probably returns null, and the call on it throws. So the path that does not use the panel type, which should take its distance from the wall, is never reached. I could move the reads inside the panel-type branch. But the comment says they are parsed before the check on purpose. The smaller fix is null-conditional access. Convert.ToDouble of a null string gives 0, so a missing distance reads as 0, and I update the comment to say so.

I still need to check that a 0 for x or y does no harm in the later branches. The test maps a wall "W1" and a door "D1" with no panel type. It runs the NQKQDVE product from the MEF factory with a null second option. It asserts 2.0, because the door's 900 mm along x reaches the wall's Rkdx of 1 ft.